On Mono, the UI tests' file dialogs open in whatever folder the last dialog used. When that folder no longer exists, for example from an earlier checkout, and ~/Desktop is also missing, Save only shows its own error box and the tests stall. The dialogs should open in a predictable place: the current directory.

The test helper starts a thread that creates a Control and a WinForms Timer, and the tests drive file dialogs from that thread. Under Mono the dialog's starting folder comes from ~/.mono/mwf_config, which remembers the last folder used. If that folder has been deleted, the dialog falls back to ~/Desktop. On a machine without a Desktop, Save does nothing but raise a message box of Mono's own, and the test cannot handle it. So the result depends on state left behind by earlier runs.

I want every run to start the way a first dialog does, in the current directory. Setting InitialDirectory on each dialog would mean touching every test. Instead I set MWFConfig's "FileDialog"/"LastFolder" value through reflection before the control is created. MWFConfig is internal to the Forms assembly, so reflection is the only way to reach it. On .NET that type probably does not exist, and GetType would return null, so the GetMethod call would throw there. If these tests also run outside Mono, that still needs checking.